The wind resources and energy property tests each spell out the same refusal check by hand. They capture the grid state, feed a list of bad edits, assert that the state is unchanged, and then compare the collected messages against an expected array. This duplicated boilerplate makes the tests harder to read and easy to get subtly out of step. I would like the "these edits are all refused, with these messages" check written once and shared, so each test only states its edits and the messages it expects.

Right now RefusedValuesAreReportedAndHeightsAreSortedAndLimited in the wind resources test first records Grid.State(wr) into a local. It then loops over an array of property/text pairs calling Grid.Set, asserts the state string equals the one it recorded, and asserts sample.Messages equals an inline array of error texts. The energy properties test does the same thing with its own list. The logic is identical. Only the module, the edits and the expected messages differ.

I'll add a static helper next to State and Set in the Grid test helper. It takes the sample, the module, the edits as a jagged string array, and the expected messages as a params string array. It takes the before-state, applies each edit, compares the state, and then compares the messages. Using params for the messages lets each call site keep the same literal list, just without the wrapping array. The edits stay as a string[][] because each pair needs both a property name and a text. The order of the assertions stays the same as today: state first, then messages. A failure will therefore point at the same cause as before.

Both call sites then collapse into a single call. The rest of each test must still work afterwards. The wind resources test clears sample.Messages before checking height sorting. The energy test edits the layout to enable the time-series climatology. So the helper must not clear or otherwise touch the messages; it only reads them. The test should still pin down that none of the listed edits changes the module's state, and that the messages come out in exactly the listed order.